The view models decide whether to show ads by comparing the provider's advertisement mode against an inactive value from a different enum (FeatureMode or FeatureStatus). That type is not the one the provider returns. The "no ads" case should use one consistent name across the provider and every view model. Development builds should keep showing no ads.

Right now CompiledViewerViewModel.IsAdvertisementEnabled compares featureStatusParameterProvider.AdvertisementMode against FeatureMode.Inactive. The editor view model does the same, and the about view model uses FeatureStatus.Inactive. But the provider declares AdvertisementMode as type AdvertisementMode, returning Production or None. The check compares across unrelated enums, and each call site names the "off" state differently. I want one AdvertisementMode enum with a Disabled member. The provider returns Disabled for the Development distribution platform. Each view model compares against AdvertisementMode.Disabled, and I update the doc comments to match. The enum definition itself also needs its member renamed, and I still need to look for any remaining references to None or Inactive.

While I'm in this class, I add INotifyPropertyChanged to the declared interfaces of CompiledViewerViewModel and EditorViewModel. That makes the binding contract explicit, assuming the interfaces don't already imply it; I still need to check. The FeaturesTier rename from Full to Professional in the provider also rides along. A test should pin down two things. With a Development platform, IsAdvertisementEnabled is false. With any other platform, it is true.